In the sales statistics dialog (dlgEstadistVenta), the figures that include VAT come out absurdly high. Each line is multiplied as if a 21% tax were a factor of 21 rather than 0.21. The statistics also leave out every invoice line whose article has no packaging (envase) entry, so totals are short for most ordinary articles. This happens both for the current database and for the secondary TPV2 database the dialog can also read. The statistics should show correct VAT-inclusive amounts and count every invoiced line, with or without packaging.

The dialog builds its statistics query as a concatenated SQL string, once against the local DetalleFacturas and once against DataBaseTPV2..DetalleFacturas. In both, ImporteIva is computed as SUM(Importe * (1 + ISNULL(Articulos.Impuestos, 16))). Articulos.Impuestos holds a percentage, which the 16 default also shows. The expression therefore scales each amount by 17 or 22 instead of 1.16 or 1.21. The fix is to divide the tax by 100 inside the parentheses, so that both the stored value and the default of 16 become a rate. I leave the default alone. Changing which fallback applies to articles without a tax value is a separate question.

The second problem is the join. DetalleFacturas is INNER JOINed to Envases on CodArticulo and CodEnvase. Any invoice line without a matching packaging row, which is probably the usual case for articles that don't use packaging, disappears from the whole aggregate. The joins after it, to PreciosEnvases and presumably to Articulos, Familias and Marcas, are already LEFT OUTER. So making this first one LEFT OUTER fits the rest of the query. I don't add any filtering on Envases as a replacement. The intent is to count every line.

With the outer join, Envases.Descripcion and the PreciosEnvases columns come back NULL for lines without packaging. Those columns are probably also in the GROUP BY, which I still need to check. NULL groups are fine in SQL Server, but the code that reads the result into the grid or report still needs a look for DBNull handling on Descripcion, CodEnvase and baseimpcompra. Both query variants must change the same way, or the TPV2 figures would disagree with the local ones.

A test should insert an article with Impuestos 21 and an invoice line with Importe 100 and no packaging. It should check that the row appears and that ImporteIva is 121. A second case with Impuestos NULL should give 116. The same checks should be repeated through the DataBaseTPV2 path if the test setup can provide it.